The glass-ball tap handling in GlassBall is harder to read than it should be. The collider from the tap test is called col2 although there is no col beside it. The Effect_Once component is held in ey, which says nothing about what it is. The tutorial comment speaks of "bit 4" when the check masks with the value 4. I want clear local names and an accurate comment, with behaviour left exactly as it is.

When the pointer lies between minY and maxY, the code calls Physics2D.OverlapPoint with layerMask. It counts a hit only if the object is named exactly "GlassBall". On a hit it instantiates effect_glass_tap at the pointer with z set to 0, then sets HollDir and RndScale to false on that effect's Effect_Once. I want to rename col2 to col and ey to eo, which matches the Effect_Once initials. This is purely a naming change, so the one real risk is a clash. The suffix on col2 suggests a col may once have lived nearby. Before renaming I need to confirm that nothing else named col is declared in the enclosing method scope, or C# will reject the shadowing. I'm leaving the capitalised local Effect alone to keep this focused on the confusing names.

For the tutorial gate, the condition tests TutoStage & 4 == 0 together with the dialog state being STATE_NON. "Bit 4" reads like bit index 4, which would be the value 16, but the mask is the value 4. Calling it "flag 4" ties the comment to the literal and avoids that misreading. A test should confirm that behaviour is unchanged: a tap on the GlassBall object still spawns the tap effect with HollDir and RndScale off, a tap on another object in the layer does nothing, and the tutorial still triggers only while that flag is clear and no dialog is open.